The picker binds its data to the "cvsData" view source by calling SetDataSource as an extension method on whatever FindResource returns. Other screens call DataSetHelper.SetDataSource directly. The picker should do the same, so its binding no longer depends on an object-level extension that may not stay available.

The picker fills the "cvsData" resource in three places: at setup with PickerDataView, and when restoring a cached result in the last-search and full-cache modes. Each does this with `this.FindResource("cvsData").SetDataSource(...)`, which relies on an extension on a plain object. Other screens already call `DataSetHelper.SetDataSource(viewSource, data)`, including the report template editor and report migration. Related code is also moving off a row-view extension toward `DataSetHelper.GetRowIndexInDataView`. So the extension form is probably being retired, and the picker would stop compiling or drift from the others.

I'll switch all three calls to the static helper and pass the same resource and data. The behaviour should not change. The null checks on `cacheResult` stay, and in full-cache mode a cache miss still goes to `RefreshPicklist`. Other call sites of the old extension still need a look. A test should check that the picker shows PickerDataView after setup, shows the cached data in both cache modes, and refreshes when the full cache is empty.